In the Uia claim code, the static set that tracks which CcoTypes already have event subscriptions is named `Subscribed`. That reads like a type or property, not a private field. It should be renamed to follow the project's underscore-prefixed private field convention, so the code is consistent and easier to read, with no change in behavior.

Right now a private static readonly HashSet<CcoTypes> called `Subscribed` records which device types already have their events hooked. In `Claim`, `hook` comes out true only when `subscribe` is set and `Subscribed.Add(type)` returns true. So each type is hooked at most once, however many times it is claimed. The name is PascalCase, which is how this codebase writes types and public members, while private fields here probably use a leading underscore. That makes the field easy to mistake for a property.

I am only renaming it to `_subscribed`. I am not reworking the hook-once logic. The short-circuit has to stay as it is: `Add` runs only when `subscribe` is true, so a claim without subscribing must not mark a type as subscribed. I still need to search the file for every other reference, such as release or unsubscribe paths, and update them so it compiles. The new uia example in the example program uses the class's public surface, not this private field, so nothing changes there. No new test is needed beyond the build and the existing claim/subscribe behavior staying the same.